Every right click on the bar builds a fresh context menu whose bold "Nastavení…" item gets a new Font object that is never released. Over a long session these GDI font handles pile up. Each menu's bold font should be freed along with the menu.

Right now the right-click handler builds a new ContextMenuStrip each time, and its Closed handler disposes it after the click is processed. The first item, "Nastavení…", gets its Font set to a new bold Font derived from menu.Font. Disposing the menu does not dispose fonts assigned to its items, so each right click leaks one GDI font. The quick-launch module's context menu has the same pattern with its bold "Spustit" item and needs the same fix.

I'll create the bold Font as a local and hook menu.Disposed to dispose it. That ties the font's lifetime to the menu's and reuses the existing dispose-on-close path. I could instead put the cleanup in the Closed handler, but Closed fires before the item click is processed. Disposed runs only once the menu is actually torn down, so the item can't end up painting with a dead font. A test should open and close the menu many times and check that the process GDI object count doesn't grow.